In DualRegionTouchAdapter's per-touch handling, the out variables for the Ended/Canceled and Moved cases are named `info2` and `info3`. The names say nothing about which phase each one belongs to. They should be renamed so the touch-phase logic reads clearly, with behaviour left exactly as it is.

In the switch over touch phases, the Ended/Canceled branch looks up the touch in `knownTouches` into `info2`. It removes the entry, and calls `OnTapEnd` unless the touch was a swipe. The Moved branch looks it up into `info3`, skips non-swipe or unknown touches, and computes `distance` from `info3.started`. The numbered suffixes look like leftovers from avoiding name clashes between case blocks that share one scope. They make a reader hunt for `info1`, which probably exists in the Began branch or nowhere. I'll use `endedInfo` and `movedInfo` so each variable names its phase.

Inside a switch, C# case sections share one declaration space, so the names still must differ. Phase-based names meet that need and carry meaning, where wrapping each case in braces would just add nesting. This is a pure rename, so the conditions, the early breaks, the `Remove` call and the `distance` computation stay the same. Any other use of these variables further down the Moved branch has to be renamed too, or it won't compile. No new test is needed beyond confirming that the existing touch behaviour still holds.